The LINQ to SQL entity class for this table has no mapping for the EmailedClientUser column, which the database defines as a non-nullable DateTime. Code cannot read or set when the client user was emailed. The entity needs to expose it like its other columns.

Right now the entity class maps Id, AccId, AddressId and its other columns, each with a private backing field and a property whose setter calls SendPropertyChanging and SendPropertyChanged. The schema has moved ahead of the mappings. Here the table has gained an EmailedClientUser column typed "DateTime NOT NULL". Several sibling entities in Zalronia.DataBase need the same catch-up, such as Deleted, LastModified and LastModifiedBy on others. I am following the existing generated pattern rather than hand-writing SQL or adding a partial class, so the DataContext tracks changes to this column like the others. UpdateCheck.Never matches the other columns.

Because the column is NOT NULL, I am mapping it as a plain System.DateTime and not Nullable<DateTime>. A new entity will therefore default to DateTime.MinValue. SQL Server's datetime type probably rejects that value on insert, so code that creates these rows likely needs to set the column, or the column needs a database default. Those callers still need a look. A test should insert and reload an entity and confirm EmailedClientUser round-trips, and that setting it raises property-change notifications.